The special-price module assumes the OLE DB provider for one of its readers, so it breaks when the data comes through another ADO.NET provider, as in the test setup. History and unit-price lists also need a delimiter that splits the same way everywhere.

Inside the module, the routine that declares Class1, Class2 and vTbl2/vTbl3 types rs2 as OleDbDataReader. Whatever opens that reader then has to hand back an OLE DB reader, which ties this code to Jet/OLE DB. The test helpers build their data with multi-row INSERT statements, so they probably run on a different provider. I'll declare rs2 as System.Data.Common.DbDataReader. It's the shared base class, so the existing OLE DB path still compiles. I still need to check that the helper that fills rs2 returns a DbDataReader or something derived from it, and that no OLE DB-only member is used on it.

Separately, the history and unit-price lists are joined and later split. Some places probably use String.Split and others VB's Split. With a multi-character delimiter those two can split differently. I'll add a module-level separator set to vbTab, which is one character, so both split the same way. I'm keeping gsSep as it is, since the calling program sets it. A test should read a special price through the non-OLE DB provider and round-trip a history list that contains empty entries.